Building a wind-load building parameters object fails with an index-out-of-range error when no story heights have been entered yet, for example in a fresh or empty input. It should build successfully with no stories and no base level instead of throwing.

The builder passes the story lists to BuildStories and then calls BaseLevel with mStoryHeights[0], mEsubRNS[0] and mEsubREW[0]. When mStoryHeights is empty, indexing element zero throws before the BuildingParameters constructor runs. BuildStories itself probably handles empty lists by yielding nothing, so the base-level indexing is the only failure point. I'll guard the call: if mStoryHeights.Count is greater than zero, compute the base level as before, otherwise pass null.

I'm checking only the story-heights count, on the assumption that the eccentricity lists are kept the same length as the heights; if they can drift apart, the [0] lookups on mEsubRNS or mEsubREW could still throw, and that needs a look. Passing null means BuildingParameters and anything reading its base level must tolerate a missing base level, which I still need to verify. A test should build with empty story lists and assert there is no exception and the base level is null, and build with one story and assert the base level comes out as before.